The value class in QuavaVan only answers to one set of method names. Other code asks for the same things under different names: current value, percentage, dead and full checks, setting, adding and taking a hit. Those calls fail to resolve. Every naming variant should work and behave exactly like the existing operations.

The class already exposes thin public wrappers over its internal helpers. IsDead maps to IsZero, IsFull to isFull, GetPercentage to GetPer, Decrease to Sub, and GetValue to GetCurrent. Callers use several other spellings for the same operations, such as GetCurPer, getValue, IfDead, isValueMax, SetValue and increaseValue. Those names don't exist today. I'll add each one as another expression-bodied alias that forwards to the same private helper the existing wrapper uses. That way no new logic appears and the variants can't drift apart. I won't rename the call sites because that would touch code elsewhere.

The odd one is IncreasePercentage. Its callers apply it as a hit, so it forwards to Sub, the same as ChangeCurrPoint and Decrease. The name reads as the opposite direction, so those call sites still need a look. A test should pin each alias to its counterpart. For example, SetValue then getValue should round-trip. increaseValue should match Add. IncreasePercentage and ChangeCurrPoint should lower the current value the same way Decrease does.